The Trace calls in the JMSMessage code are cluttered with explicit casts that add nothing, for example (Exception)ex on a JMSException, or (object)null passed as a trace argument. They make the trace boilerplate harder to read and review, and they hide the actual values being logged. I want these redundant casts gone, while each trace call still logs the same value as it does now.

In this file, getInternalPropForName and getStringProperty call Trace.throwing with (Exception)ex, where ex is already declared as a JMSException. getStringProperty also calls Trace.exit with (object)null. The throwing calls already accept the exception without help, so those casts do nothing. Dropping them keeps the same value going to the same parameter. The other JMSMessage pieces get the same cleanup: (object)this, (global::System.Exception)ex, (object)Long.valueOf(...), and the (byte) around toByte in getByteProperty.

The one cast that needs care is (object)null. With several Trace.exit overloads, a bare null can bind to a different overload, or the call can become ambiguous. The other pieces also drop the cast on the null passed to Trace.traceData and newJMSException, but I still need to check the Trace.exit overloads that take an int as the last argument. I only remove casts and do not touch message text, codes or control flow, because the goal is readability and nothing else. To check this, the project should build without ambiguity errors, and trace output for a missing string property should still show a null exit value at point 1.